Two problems show up when the app starts. If no sync runs, the busy ring on the main window keeps spinning forever. If a sync does run, the bookshelf on screen keeps showing the old books until the user moves away and back. The ring should stop once startup is done, and the visible shelf should show what the sync stored.

In the branch that records the local time and calls getBooksDetails() without syncing, nothing ever sets progressRing.IsActive back to false. App.Application_Startup turns the ring on after this chain runs, and on the other path a sync probably turns it off. So here I clear it with Dispatcher.BeginInvoke rather than setting it directly. The queued call runs only after startup has finished and the ring has been switched on. Setting it synchronously would be undone straight away. The same call also keeps the UI access on the dispatcher thread.

updatedbooksDetails_CompleteEvent only calls getBooksDetails(). Shelf loading is being split so that GetBooks(shelvesEvent, account) does not draw and its callers do the drawing, so nothing redraws the shelf after a sync. I queue BSShelvesBookPanelView.Instance.loadPaginationView(true) on the dispatcher, but only when OfflineModel.Instance.currentPage is BOOKSHELF, so a different screen is left alone.

Tests should check three things. After a start with no sync, the ring ends up inactive. A sync that finishes while the bookshelf is showing reloads it with the stored books. A sync that finishes on another page does not reload the shelf.